Several level behaviours break in play. A laser enemy that has been defeated by its own touch box and then comes back cannot be defeated again. When a red aura runs out after a respawn, the heart refill stops with it. A colour-cycling spawner stops cycling once it starts spawning. A safe node without an Animator errors when it lights up. Replaying the end-of-level results can stall or lose the third star. An unloaded level's manager still reacts to scene loads. A moving object ignores where its base was placed. Each of these should behave correctly and be covered by the level tests.

The level tests cover most of these areas, but each assertion stops just short of the faulty case. The laser test only checks the first defeat. The red-aura test ends at the respawn. The spawner test stops after the ring pulses. The safe-node test uses nodes that have Animators. The replay test expects two stars. So I am fixing the behaviours and extending the tests to pin each one down.

For the laser, reactivation in EnemyController restores the meshes and sets isActive to true but leaves the BoxCollider as it was. Defeat probably disables that box, so a returning laser has no touch box left. I will re-enable the BoxCollider where isActive comes back on. In the test I move the laser's own box onto the lane by zeroing its centre and I turn the beam's collider off, so only the box can register a touch. Then I walk the player into it, step right, wait two seconds, check that it is active again, and step left to defeat it a second time. The spawner has a similar problem. Its restart calls StopAllCoroutines, which also kills the colour-cycle coroutine. It also recolours its template with ObjectColor rather than the colorId passed in. I will stop only spawningEnemies by name and pass colorId through. The test enables DoCycleMaterial, waits for ObjectColor to reach 2, then sets every spawned enemy to a Loop path and checks that the active ones keep their EnemyMesh shown.

In GUIHud, StopTimer also uses StopAllCoroutines, and its own comment admits this kills a health refill and a pending pause-button reveal. Stopping just AuraTimerGo is the narrow fix. The test runs for 22 seconds before the death so the refill is under way, respawns with the red aura, and then requires that within 11 seconds both hit points reach 3 and currentColorId returns to -1. SafeNode gets a null check on _anim. The test builds a bare node that has only a MeshRenderer, activates it, expects a white tint and calls NoErrors.

The end-level count has two stalls. Points rounded with RoundToInt add zero a frame when LevelPoints times deltaTime is under one half, so with 20 points the loop hangs until a long frame arrives. CeilToInt guarantees at least one point a frame. The timer drain uses the condition setFloat >= 0. With LevelTimer at 0, setFloat never drops and timerScore never grows, so the loop never ends. Requiring setFloat > 0 skips the drain entirely. The third-star branch turns on the star objects and plays the effect but never increments _starsCollected. In the test I stop TimerGo, zero the timer, set 20 points, full discovery and 40 star points. It then expects the first score star to be visible, 40 to be saved as the first points entry, and 3 stars to be saved.

LevelManager subscribes LoadingScreenGo to sceneLoaded in OnEnable and never unsubscribes, so a level that has been unloaded keeps its handler. Adding OnDisable with the matching unsubscribe is the symmetric fix. No public API lets me count subscribers, so the test reads SceneManager's private static sceneLoaded delegate by reflection after moving to World1_Level2 and asserts exactly one invocation target is a LevelManager.

MovingObject never assigns _startPosition from BaseObject, so its end points are offsets from the local origin. I will take BaseObject.localPosition as the start. The scene builder needs to place the base at y 1, and the moving-object test then checks that y stays 1 while x moves. A few smaller guards come along with this work: a null check on LoadingManager in FlingNode, restarting the reset coroutine in LevelHint, rounding the timer display to the tenth before splitting minutes, and correcting the shop's second time action to SubtractTime. None of these need new assertions in this file.